Consumers of the code-base service have no way to find out when a batch of changes to the primary project's structure has been completed. Each consumer that cares has to track primary-project switches itself and hook the current project's structure, or else it misses updates. We want the service to raise a single notification whenever a structure transaction completes in whichever project is currently primary, with the original event arguments passed through, so dependent views and caches can refresh reliably.

Right now the service constructor only forwards language-model events: before-compile (wrapped with an editor group that is saved afterwards), after-compile and late language model. Nothing connects it to the object manager's project structure. The structure-change notification lives on IProjectStructure4 per project handle. The primary project can change at runtime, so a subscription made once against one structure goes stale as soon as the user switches projects.

So I subscribe in the constructor to SystemInstances.Engine.Projects.AfterPrimaryProjectSwitched. In the handler I unhook TransactionCompleted from the old project's structure and hook it on the new one, then re-raise the event from the service with the same PSChangedEventArgs and the service as sender. I null-check both projects, because a switch can come from or go to no project. I use a type test for IProjectStructure4, because GetProjectStructure may return an older structure interface that lacks the event; in that case I skip quietly rather than throw. Having one forwarding method, OnTransactionCompleted, keeps the unsubscribe symmetric with the subscribe. A project that is already primary when the service is built is probably not hooked until the next switch. I need to check whether construction happens before any project is opened.

The event also has to be declared on the service's common interface so consumers can reach it without casting. Tests should pin down these points: a switch moves the forwarding from the old structure to the new one, the old structure stops producing events, null projects do not throw, and the event arguments pass through unchanged.